Some fields and locals in the gameplay code have names like `flag`, `temp` and `num` that say nothing about what they hold. In GamePlay, the boolean that gates the tap cheer coroutine is called `flag`, and the index used when trimming the enemy-destroy comment list is called `temp`. Readers have to trace each use to learn their meaning, and the explaining comments have to spell it out each time. These should get descriptive names so the code reads on its own. Behaviour must stay exactly as it is. This is a readability cleanup only.

In GamePlay, the private field `flag` starts as true. In TapGame, when `countTap > 0 && flag`, it goes false before the cheer coroutine starts. The two state-reset methods that call `DefaultStateMan()` set it back to true. So it really means "a cheer coroutine may start now". The nearby comments already have to explain this because the name doesn't. In the method that fills `Common.LstCommentEnemyDestroy`, the local `temp` holds a random index from `Rng.Range`. Inside the while loop it is passed to `RemoveAt`, and the loop runs until the list has at most 4 entries. Neither name says what the value is.

I'll rename `flag` to `canStartCheer` and `temp` to `randomIndex`. I'm choosing a name in the positive sense so every existing true/false assignment and the condition stay exactly as they are. The alternative is a name like `isCheering`, which would mean flipping each assignment and the check. That could bring in a logic slip in a change meant to be risk-free. The comments that mention `flag` need to be updated too: the one at the reset site and the one above the coroutine start. The point about named StartCoroutine/StopCoroutine calls stays as it is. The same pass renames EndGame's `flag` to `isFinishLetterAnimation` and the `num` in GameData's CalculatorBonus to `countBonus`, with their comments updated to match.

The `flag` field is private, so no other class can reference it. Still, I should search the project for any string-based or reflection access before relying on the compiler alone. A Unity serialized field would lose its value on rename, but these fields are private and not marked serializable, so that is probably not a concern. No behaviour changes here. A check would only need to confirm that tapping still starts a single cheer coroutine, that the reset methods re-enable it, and that the comment list still ends with no more than four entries.